The guild member management popup and several other screens check guild rank against grade names that don't line up with the guild member grade enum the rest of the code uses. Rank checks should use one set of names, so buttons enable for the right ranks.

When the popup opens, three action buttons are enabled by comparing the viewer's m_pUser.m_pGuild.m_eGrade against EGuildMemberGrade values. Button 0 needs HEAD_MASTER. Button 2 needs a grade above the member's. Button 1 needs a grade above GENERAL, and that is the name I'm dropping. Across the project, the same field is compared against EGuildGrade, EAllianceGrade, eGuildGradeType and EGuildMemberGrade.NON. So I'm moving every comparison onto EGuildMemberGrade, using NONE, MASTER, SUB_MASTER and HEAD_MASTER. Here the button 1 threshold becomes SUB_MASTER, and the comment above it gets the same name.

The check uses ">" on the enum, so it depends on declaration order. I still need to confirm where SUB_MASTER sits relative to MASTER and HEAD_MASTER. If it sits just below HEAD_MASTER, button 1 effectively becomes head-master-only, the same as button 0. I want to be sure that is intended and not a surprise. Buttons 0 and 2 and the loop that follows stay as they are. A test should run each grade through the popup and pin down which of the three buttons ends up enabled, including a viewer whose grade equals the member's.